The barcode generator class is hard to maintain because many of its internal names say something different from what the value holds. The UPC-E number system is stored under a "check digit mode" name. The wide bar width is called a narrow space width. A left margin in inches is called a gap width ratio. Codabar start and stop characters are called check seeds. A holder of error text is called an encoder helper. Several names carry a bare "2" suffix. I want names that match what each value means, and rendered output must not change at all.

Reading through the class, many private members have names that mislead anyone who follows the math. `narrowSpaceWidth` is set to `ModuleWidth * narrowWide`, so it is the width of a wide element, not a narrow space. `checkDigitMode` receives the `UPCESystem` character in `UPCe` and later picks between `primaryParityPatterns` and `secondaryParityPatterns`, so it is the number system. `checkSeedOne` and `checkSeedTwo` become `LeadingDigits`/`TrailingDigits` for barcode type 4 and feed the mod-16 checksum, so they are the Codabar start and stop characters. `gapWidthRatio` is an inch value that gets scaled into `LeftMargin`. `encoderHelper`, of type `BarcodeEncoder2`, only ever gets `SetText(ex.ToString())` or an empty string, and is read back with `GetText()` to draw on the blank error image. So it is error state, not an encoder.

There are more of the same kind. `guardHeightRatio` and `extraBarRatio` become `LongBarHeight` and `extraBarHeight`, and the long height is used for types 15 and 16, which are probably the postal codes. So I'll call them `postnetTall` and `postnetShort`. `ShowTopText`, `DisplayText2` and `checkTextFont` drive `DrawLabel`, so they become `showLabel`, `labelText` and `labelFont`. The string properties `BarHeight2`, `LeftMargin2` and `TopMargin2` parse inch values through a fixed culture, so the suffix should say "Inches". The private `IsValid` property just returns the top-text flag, so it becomes `ShowLabel`, and the `Encoder` accessor becomes `Error`.

I'm doing a pure rename rather than adding comments or wrapper properties over the old names. Comments would leave the misleading identifiers at every use site, and aliases would double the surface of an already large partial class. The class is spread over several partial files: the public symbology methods, the property definitions, the pattern/drawing code and the label/UPC code. Every reference has to move together or the build breaks. The `BarcodeEncoder2` type itself has to be renamed to `ErrorState` where it is declared, and I still need to check that nothing else constructs it under the old name.

There is one trap with case. `LeftMargin` (the pixel value) and the new `leftMargin` (inches) now differ only in case and appear in the same statements in the scaling code. C# handles that, but I must make sure each `gapWidthRatio` becomes the lowercase field and each pixel reference stays uppercase. The same goes for the `ShowLabel` property and the `showLabel` field. In the EAN-13 branch, the `NumberSystem` property and the `numberSystem` field are both used: the code saves the property, writes the field directly, then restores through the property setter. That ordering has to survive exactly, so I rename without reshaping it. In the `UPCe` entry point, the assignment goes through the property setter, which normalizes the value.

Nothing here should change behavior. The `StringDecoder.Decode` arguments, culture handling, scale factors, the check for a left margin below `10 * barWidthInches`, and the minimum-of-1 clamps all stay as they are. Any serialization or reflection that looks up private members by name would notice the change, so that is worth a quick search.

For tests, the strongest check is golden output. Render each public method (Code128, Code39, I2of5, Codabar, UPC-E with each number system, EAN-13, EAN-8, Telepen and so on) at a few resolutions and rotations, and compare the bytes with those from before the rename. The cases that need explicit coverage are Codabar with the checksum enabled, UPC-E parity selection for both number-system values, a nonzero `SideBorderWidth` on both sides of the left-margin threshold, and the error path that draws the error text onto the blank image.